The admin WCF client proxies (users, profile entities, admin properties, templates and others) reach the shared entity operations (get, save, delete, list, version check, find, and their cancel calls) by casting their channel to the base entity service contract at runtime. If a proxy's channel contract does not really expose those operations, or exposes them for a different entity type, the build still passes and the failure only shows up as an invalid cast when the call runs. These calls should be checked by the compiler against the proxy's own channel contract, with no runtime cast.

In this client class every pass-through to the base entity operations casts `Channel` first. `BeginGetOxygenEntity`, `EndGetOxygenEntity`, `CancelGetOxygenEntity` and their save, delete, list and `IsLastVersion` counterparts cast to `IBaseOxygenEntityService<OxygenUser>`. `BeginFindOxygenEntities`, `EndFindOxygenEntities` and `CancelFindOxygenEntities` cast to the non-generic `IBaseOxygenEntityService`. The synchronous wrappers and the `BeginCancel...` methods nearby are not part of this work and stay as they are.

These casts are the problem. A C# cast from the channel's declared type to an interface compiles whether or not the interface is really in the contract's hierarchy, so the compiler checks nothing. If a channel contract stopped inheriting the base service, or inherited it for the wrong entity type, the mismatch would only surface when the call runs, as an InvalidCastException from the WCF proxy. The profile-entity, admin-property and admin-template clients use the same pattern with their own type arguments, so all of them share this weakness.

My fix is to call the members straight on `Channel` and let the compiler resolve them through the proxy's channel contract. That only builds if the contract for this client inherits both `IBaseOxygenEntityService<OxygenUser>` and the non-generic `IBaseOxygenEntityService`, so I still need to check that hierarchy for each client and add the inheritance where it is missing. I could have kept the casts and added a typed helper property returning the base interface, but that would hide the same unchecked conversion in one place and still fail only at runtime. Declaring the relationship on the contract is what makes the build catch it, and it leaves the service-side operation contracts and the wire format alone.

There are a few edge cases. If the generic and non-generic base interfaces both declare a member with the same name and signature, the direct call becomes ambiguous and will not compile. I'll check that, and if it happens I'll keep a cast only on that member. The type argument has to match exactly: a channel contract built on the wrong entity type would still resolve `GetOxygenEntity` but return the wrong type, and the compiler will now flag that. The Find methods go through the non-generic base, so that inheritance must be present too. The client's own public implementations of these interfaces keep their signatures, so callers of the client are unaffected.

The same rewrite has to be made in the sibling clients. The profile-entity client, the admin-property client and the admin-template client (which uses `this.Channel`) follow the same pattern, and there are probably more clients under `com.dranelio.wcf.oxygen.admin.clients`. Each one's channel contract needs the matching base inheritance. I also want to search for any other place that casts a channel to `IBaseOxygenEntityService`, such as factories or tests that rely on the cast pattern, so nothing is left inconsistent.

The compiler does most of the checking, but a test should still pin the behaviour down. For each client, I'd build it over a fake channel that implements only its declared contract. Then I'd call each Begin, End and Cancel pass-through plus `IsLastVersion`, and assert the call reaches the fake with the same arguments and its return value comes back unchanged. That confirms the contract hierarchy covers every operation without an invalid cast. A test that resolves the generic argument of each contract's base interface would also catch any mismatch with the client's entity type.